In puzzles, when the scripted opponent's reply is a pawn that captures and promotes in one move (such as gxh1=Q), it is not played from the pawn's own square. The capturing pawn should leave its square and promote on the target square, so these puzzles play correctly.

The existing puzzle test covers the player promoting on b8, but nothing checks a scripted reply that both captures and promotes. For a move like gxh1=Q, the origin is given only by the file letter before the "x", and the rank has to be inferred. I suspect the code that resolves the move's starting square probably handles plain pushes and plain promotions but not this combined form. The likely result is that it picks the wrong square, or the g2 pawn stays where it is. I want to fix the origin lookup itself rather than special-case promotion strings. That way a capture with promotion takes its origin from the pawn's file, and the rank comes from the side to move.

I will extend the promotion test in the same method with a second puzzle level. The level's position is "8/1P6/8/8/8/8/6p1/7R" and its moves are "b8=Q gxh1=Q Qb2". The player drags b7 to b8 and chooses a queen. After the reply runs, the test checks that g2 is empty and that h1 holds a black piece. These two checks cover the origin square and the capture.